The checklist page's template factory methods have names that don't match the question types they serve. The editor, option-buttons and unique-ID templates are named as text-answer or answer-choices builders. That makes the selector wiring confusing to read and easy to misassign. The methods should be named after the question type each one backs.

In the checklist page's partial class, the selector assigns `EditorTemplate` from `LoadTextAnswerTemplate` and `OptionButtonsTemplate` from `LoadAnswerChoicesTemplate`. It builds `UniqueIdTemplate` from `CreateTextAnswerTemplate`. Two methods carry "TextAnswer" in their names, and neither name says which selector slot it feeds. Sibling templates are already named after their slot: `LoadNumberTemplate`, `LoadDateTemplate`, `LoadDropDownListTemplate`. So I'm renaming these three to `LoadEditorTemplate`, `LoadOptionButtonsTemplate` and `CreateUniqueIdTemplate` to follow that pattern.

I'm changing names only, not bodies, so behaviour should be identical. The call sites in the constructor, where the selector is wired, have to change in the same step or the build breaks. I still need to search the project for any other references. The comment there about the text template coming from the XAML's AnswerTemplate probably deserves a second look too. The Shift page cleanup happening alongside this is the same kind of naming tidy-up. No new test is really needed. A build, plus a quick check that each question type still renders its template, covers it.